The client's device read-out switch in the Health Coach desktop client only handles some of the supported devices. Several models that users can pick never reach their data-reading code, so syncing them does nothing. These include the BM65, BC58 and BM47 Connect blood pressure monitors, the BM70, the BF100 and BG64 diagnostic scales, and the GL32, GL40, GL44 and GL50 glucose meters in both unit variants. Each of these devices should be read and its measurements processed like the models already supported, so that users of these devices can import their data.

The method reads from the device the user selected by switching on a Devices value inside a conditionally compiled block. Each handled case creates or reuses a reader, calls ReadData, and passes the result to the matching processor: ProcessBloodPressureData, ProcessDiagnosticScaleData or ProcessBloodGlucoseData. The existing SBM44 case, for example, calls sbm44.ReadData with GeneralDeclaration.dataTransferPort and then ProcessBloodPressureData with userOnDevice. The enum values for the newer models have no case, so selecting one of them falls through and nothing is read.

I will add a case for each missing model and follow the same shape. I will create the class directly from the DeviceCommunicator.SupportLib.Devices namespaces, grouped as BloodPressure, DiagnosticScale and BloodGlucose. I could add fields the way sbm44 is held, but a new reader per read is simpler and keeps no state between syncs. The signatures are not uniform. BM65, BC58 and the BM47 class used for BM47Connect take the data transfer port. BM70, the scales and the glucose meters take no argument in ReadData, probably because they find their own connection. I still need to check each library signature so I pass the right arguments.

For the glucose meters, the mmol/L and mg/dL enum values share one reader. The difference belongs in the unit argument already passed to ProcessBloodGlucoseData, so I will stack the two case labels on each GL model rather than duplicating the body. The results go into the existing BPresponse, DiaScaleResponse and BGlucoseresponse variables. I need to confirm that their declared types match what each new reader returns. I also need to confirm that the BM47 class really serves the BM47Connect device.

Nothing else should need changes if those types line up and the enum values already exist. Tests should pin down that each new device value reaches its reader and the correct processor. In particular, both unit variants of every GL model should reach ProcessBloodGlucoseData with the passed unit. Ports should only be supplied to the readers that take one.